When a traverse field file contains, besides the legitimate traverse tied to known control points, a separate closed loop of stations that no known point reaches, the mining traverse computation never finishes. The line topology keeps following the loop round and round, and the window hangs. Such loops should not stall the run. The computation should end, still resolve the tied traverse (P1 from A and C here) correctly, and leave the unconnected loop unresolved. That way a stray or mis-named set of observations cannot lock up the tool.

LineTopology follows station links from a start point until it reaches a known point. For an open traverse that always ends, either at a control point or at a dead end. A loop like Q1-Q2-Q3 has neither. Every station has a forward neighbour, none of them is known, and the walk probably has no memory of where it has already been, so it cycles for ever. The fix belongs in LineTopology. Track visited stations, or cap the walk at the number of stations, and stop a line when it closes back on itself. A visited set is the better choice because it also handles loops that branch off a tied line. A bare step count would need a bound that depends on the size of the input.

The test needs to reproduce the hang and still finish if the bug comes back. I build the field data inline. Three control points A, B, C are set out as a right-angled layout. Station P1 sits between A and C. A disjoint Q1-Q2-Q3 triangle uses consistent distances: 100, 100 and 141.421 along the diagonal. The pair helper writes face-left and face-right readings with the reverse bearing, so the observations are self-consistent and only the topology is at fault.

To keep a regression from hanging the whole suite, a Timer aborts the test thread after 30000 ms. Thread.Abort is crude, but it turns a hang into a failure. The assertions check that P1 comes out at (1000, 1100) to three decimals, which is where the bearings from A and C put it. This proves the tied traverse still solves alongside the loop. The window and the temporary directory are cleaned up in finally.